Several test classes carry their own copies of the same helpers: the code-events namespace prefix, reflection code that builds records and arrays of the game's internal types by full name, and a "press back for one frame" routine. The Spine random-skin test in the code-events tests also hand-rolls reflection to build its private nested skin entries. This duplication makes the tests harder to read and easy to let drift. I want the helpers shared in one place, the tests tidied to use them, and the flow test trimmed so it checks each behaviour only once. The behaviour under test should not change.

Right now the code-events tests declare their own `EV` constant with the events namespace, and the spawn/physics/UI tests declare a second copy plus private `rec` and `arr` helpers built on a cached `Assembly`. The Spine random-skin test does not use any of that. It calls `GetNestedType("SkinField", BindingFlags.NonPublic)`, then `Array.CreateInstance`, then `Activator.CreateInstance(skinField, true)` with `.set("name", ...)` for "red" and "blue". That is the same job `rec`/`arr` do, only spelled out by hand, and the press-back lambda in another test is a third kind of copy.

I'm moving the namespace constant, a record builder, an array builder and the back-press into `Kit`, and having the code-events and spawn/physics/UI test classes import it with `using static Tests.Kit`. That way `EV + "..."`, `rec` and `arr` read the same everywhere. I keep `Kit.add` qualified as it already is. I also route `add` through the same type lookup so there is one place that resolves game types by name. I considered leaving the Spine test's `GetNestedType` path alone because it already works. But once the shared helpers exist, keeping a second reflection idiom just invites the two to diverge.

The edge case is the skin entry itself. It is a non-public nested type, so the shared helpers have to cope with that. The name has to be `EV + "CodeEventSpineAnimationRandomSkin+SkinField"`, because `Assembly.GetType` uses `+` for nesting. Creation has to pass `true` so a non-public constructor is allowed. The old spawn-test `rec` used `Activator.CreateInstance(t)` and `t.GetField(...)`, which only reaches public members. The shared version should set fields through the existing `.set` extension, as the Spine test already did, so it probably handles non-public fields too. I should confirm that `.set` reaches non-public fields. The array must be typed as the skin type itself, not `object[]`, or the component's serialized field won't accept it.

In the big flow test I'm dropping `CodeEventDelayed` and `UnityEventWithCooldown` from the chain, along with their counters and assertions. That test is about fan-out through many event kinds, and `CodeEventRandomDelayed` (1 to 2 seconds) already exercises deferred firing in the same window. The cooldown's "fires once across two runs" check is a separate concern. Before removing them I need to check that both components are still asserted in their own tests somewhere. If not, those checks belong in a focused test rather than being lost. In the same spirit, the other files fold the own-body `RandomForce` case into the J11 test and drop some assertions that look duplicated. Each of those drops needs the same check.

What else follows: the now-unused `System`/`System.Reflection` usings go from the spawn tests, and the back-press lambda becomes `Kit.back()`. Nothing in the game code changes.

The tests should still pin these down. In the flow test, `(unity, runnable.n, runnableUnity)` should all be 2 after two runs. `randomDelayed.n` should be 0 after 0.9 seconds and 2 after a further 1.2, which holds the lower and upper bounds of the random delay. In the Spine test, the component should accept the array built by `arr`/`rec` and pick one of "red" and "blue". The spawn tests must behave the same with the shared `rec`/`arr`.